Reordering chapters in the chapter editor goes wrong once any chapter has been deleted. The up and down buttons assume chapter ids run 1, 2, 3… with no gaps, so after a delete they can swap the wrong neighbour, refuse to move a chapter that should move, or index past the end of the list. Separately, deleting the last remaining chapter leaves it as the chapter being edited, with the editor still active. Moving up or down should always swap a chapter with the row directly above or below it. Deleting the final chapter should clear the selection and disable the editor.

Right now upChapter_Click and downChapter_Click find the neighbour through the chapter's id. Up reads chapters[now.id - 2] and down reads chapters[now.id], on the assumption that index equals id minus one. Each then shifts both ids by one and sorts. The guards use the id as well: now.id <= 1 blocks up, and now.id >= chapters.Count blocks down. A delete removes the item from data but does not renumber anything, so ids get gaps and that assumption breaks. After a gap, up can reach the wrong row, or an index past the end of the list when ids run beyond the count. Down can reach the wrong row, or fail to move a chapter whose id already equals the shorter count. The ±1 shift can also produce duplicate ids.

The fix is to work from the row position, which oldIndex presumably already holds for the selected chapter. The neighbour becomes chapters[oldIndex - 1] or chapters[oldIndex + 1], and the two chapters trade their actual id values instead of shifting by one. Swapping keeps whatever ids exist and never creates duplicates, so the later Sort moves exactly the pair, as long as OneDChapter orders by id. That ordering still needs checking. The guards become oldIndex < 1 and oldIndex >= Count - 1, which keeps the neighbour index in range. I also need to confirm that oldIndex is current by the time editor() runs and the buttons fire. I chose not to renumber every id on delete, because ids may be referenced elsewhere.

For delete, when data becomes empty I set now to null and disable g1 before listInit. With no first row to select, the deleted chapter would otherwise stay live in the editor. Tests should cover these cases: create chapters, delete a middle one, then move the chapter after the gap up and down and check that exactly the adjacent pair swaps. The top and bottom rows must not move. Deleting the last chapter must leave now null and g1 disabled.